In the interview candidate grid, the contact phone should come right after the job position, ahead of the resume ID and the interview time. Each cell must still show the value that matches its column heading, so recruiters can read rows at a glance.

The CellFormatting code fills cells by comparing e.ColumnIndex with ExtDataGridView1.Columns[n].Index, so every value is tied to a position. Today position 2 gets c.Resume.ResumeId. Position 3 gets EmploymentTime formatted as "HH:mm", or "" when it is null. Position 4 gets the phone, which falls back from mobile to work phone to home phone. Positions 0 and 1, the name and the job position, stay where they are. To move the phone to the third column I remap the indices: 2 becomes the phone, 3 the resume ID and 4 the interview time. The value logic itself does not change.

I could switch the lookups to column names so that order no longer matters. That is a broader refactor, though, and the rest of the handler is index-based, so I keep to indices. The column definitions and headers must be reordered to match. That is probably in the designer, and it still needs a look, because a mismatch would silently put values under the wrong headers. A test should check each header against its content, including a null EmploymentTime and the phone fallback chain.